The mail client no longer matches the reworked mail configuration class. The configuration now uses different names for the SMTP-client switch, the OAuth2 switch and the application client and tenant IDs, and it keeps the SMTP port as a string. Beyond that, on a runtime whose System.Net.Mail has no internal mail writer (Mono), saving the .eml copy of a sent mail fails and the copy path is cleared. Mail should go out again over SMTP with user credentials, in one piece or split by size, and a readable .eml copy should be kept on every runtime.

Right now C_MailClient reads several members from _mailSettings: UseSmtpClientNet to choose between Send_Client_Net and Send_Client_MailKit, both in the single-mail branch and in the split-by-size loop; OAuthClientId and OAuthTenantId for the MSAL public client options; UseAuthenticateOAuth2 to choose OAuth2 over plain authentication in the MailKit path; and SmtpPort, which goes straight into client.Connect. The configuration class has been reworked. Its switches are now UseSmtpClient and UseOAuth2Client, its IDs are AplicationClientId and AplicationTenantId, and the port is a string, as the constructor taking "127.0.0.1", "25" shows. So the client has to follow these names. The port needs a CInt where MailKit expects an integer. I keep the names exactly as the configuration spells them, including "Aplication", because that is what callers set.

The .eml copy is written by building the non-public System.Net.Mail.MailWriter through reflection. On a runtime that lacks that type, GetType returns Nothing, the reflection chain throws, the catch records the error, and the caller's MailEmlFilePath is cleared. I don't want to add a second reflection path for another runtime's internals. MimeKit comes with MailKit, which this class already uses, and MimeMessage.CreateFromMailMessage can turn the same MailMessage into MIME. So when the MailWriter type is missing, I write the message through MimeKit into the same stream and leave the Try early. The reflection path stays untouched wherever MailWriter exists. Leaving early means skipping whatever follows the writer call inside the Try. I still need to check that flushing and closing the stream happen after End Try or in a Finally, not inside that block. I also need to confirm that MimeKit's namespace is imported in this file.

For the credentials, the code currently sets UseDefaultCredentials = True every time and then sets it back to False when UseUserCredentials is on. The comment there says setting that property resets Credentials, which is why the explicit credentials must come afterwards. Some runtimes probably reject turning default credentials on at all. Setting it to Not UseUserCredentials avoids ever asking for default credentials when explicit ones are about to be used. The resulting state is unchanged in both cases: True without user credentials, and False plus cred with them.

Edge cases. CInt on a non-numeric port throws inside the MailKit Try rather than when the settings are checked. Whether ValidData checks that the port is numeric, and not only that it is present, needs a look. The OAuth client and tenant IDs are now checked by ValidData under the OAuth2 mode, so empty values should be caught before MSAL sees them. In the split loop the renamed switch has to be applied to every chunk, not only the first, or the mails of one batch would go out through different clients.

Other files that still read the old property names need the same renaming. The form code is already moving to the new imports, but anything else that sets UseSmtpClientNet, UseAuthenticateOAuth2 or the OAuth ID properties has to be found and updated.

The tests should send against a local SMTP listener on 127.0.0.1. They should assert that the AUTH user is the configured SmtpUserName, which proves the explicit credentials survive the UseDefaultCredentials handling. They should check that the subject, HTML body and base64 attachment all appear both in the received message and in the .eml file at MailEmlFilePath, so the fallback writer is proven to produce the same content. Further tests should pin that an invalid recipient is refused with the "E-Mail-Empfänger ist ungültig." message before anything is sent, and that a MaxEmailSize limit yields separately numbered mails, each carrying only its own attachment.